The resizer has several faults, some of them already described in the code's own comments. A source file whose name has no dot makes the batch save throw. The reported target size swaps width and height whenever RotValue is ±90, even when rotation is off. A text logo's size depends on which image came before it in the batch. A tiled image watermark on a very small output never finishes. The large centred text watermark can spill past the image edges. ImageFileInfo entries that compare equal get different hash codes. Each should behave correctly, with a test for each.

Several comments in the resizer already admit their own bugs. In ProcessAllAndSave the base name is cut at fi.Name.LastIndexOf('.'), so a name like "photo" gives -1 and Substring throws. Path.GetFileNameWithoutExtension does the same job and keeps a dotless name whole, so "photo" is saved as "photo_sm.jpg". I prefer it to guarding the -1 case by hand. In GetTargetSize both the percentage and the fixed branch swap width and height when Math.Abs(RotValue) == 90. The comment says this must match the swap in ProcessSingle, which probably only turns the bitmap when IsRotate is set, so I add the IsRotate condition to both branches. The worked example in that comment is also wrong: a 3000x2000 source at 50% width and 25% height gives 2000*0.25 by 3000*0.5, which is 500x1500.

In the tiled image watermark, the loop steps are (int)(water.Width * scale * 1.3f) and the same for height. On a 3x3 output the scale is tiny, the cast truncates to 0, and the loops never end. Wrapping each step in Math.Max(1, …) keeps the intended 30% gap wherever it is at least a pixel and guarantees progress otherwise. Making the loop exit early would also work, but it would change the normal layout.

Two faults need a closer look at code further down. The centred text mark grows its font one point at a time from 24 until the text is too wide, which suggests it stops one size past the fit and overflows. The text logo sizing probably keeps state in the CoreResizer between images, so a small image first leaves a different size for the next. I still need to check exactly where that state lives before fixing it. Separately, ImageFileInfo.GetHashCode returns base.GetHashCode(), which breaks the Equals contract. Hashing filename matches Equals on the file name.

The test should pin each point. A dotless copy must save as photo_sm.jpg. With RotValue 90 and IsRotate off, GetTargetSize(0) must equal the processed bitmap's size. The logo on the second image must be pixel-identical whether or not a small image was processed first. The 3x3 tiled case must finish within a timeout. The changed region from a "WWWWWWWW" centred mark must stay strictly inside 600 pixels. Two ImageFileInfo objects with the same filename must hash alike.